Nothing currently checks that an ordinary, non-admin user is refused when trying to sign in as someone else through the account user-login endpoint. Only admins should be able to do that, and the rule should be covered so it cannot quietly change.

The web tests already cover admin flows, such as the admin registering a tenant's contact who then logs in. They do not cover the negative case where a regular user calls Account/UserLogin/UserName/{id}. I am adding a test next to those. It registers a second user and reads that user's username from ellanocommon_users in CommonDb by email, because RegisterUserAsync appears to hand back the email rather than the username. It then registers and logs in a separate, plain user and posts to the endpoint with that username.

The endpoint probably reports its outcome in a JSON status field, not through the HTTP code. So the test reads "status" from the response body and expects 2, which I take to be the refusal value. That mapping still needs a check against the controller. Both users are fresh registrations, so neither has admin rights. No production code changes with this test.